The web addresses for the update list (TdcUpdates.txt) and the alerts list (TdcAlerts.txt) are fixed constants in the main window code. They cannot be changed without rebuilding. Make them configurable settings with the current addresses as defaults, so deployments and tests can point elsewhere.

Right now the main window holds UPDATE_FILE_URL and ALERTS_FILE_URL as constants. The update check passes UPDATE_FILE_URL to DownloadStringAsync, along with startupFlag as UserState. BeginDownloadingAlerts does the same with ALERTS_FILE_URL, but passes no UserState. The settings class already exposes values such as ZennetiaWebSyncUrl as a static property whose getter is values.Get with a default and whose setter is values.Set. I'll follow that pattern with UpdateFileUrl and AlertsFileUrl. The defaults are the exact strings the constants hold today, so behaviour stays the same unless someone overrides them.

The network drive path UPDATE_FILE_NETWORK_PATH stays a constant. Its comment needs rewording to point at the new setting. Both download calls switch to the properties, and the two URL constants go away. Tests should pin down that the defaults equal the old addresses after ResetToDefaults. They should also check that a set value persists and is read back. An empty or malformed stored value would probably make new Uri throw, which is worth a look.